When an exception with inner exceptions is logged, the log file gets only the innermost exception's ToString. The outer exception's message and stack trace are lost from the file. The file should get the full outer exception, inner exceptions included, so persisted logs keep the whole context.

Right now `Log(Exception ex)` sends the message and stack trace of `ex` to the listeners. It then walks the `InnerException` chain, reassigning `ex` at each step so every nested exception also reaches the listeners. The catch is that the `Task.Run(() => WriteInLog(ex))` lambda captures the variable itself, not its value at the start. By the time the task runs, `ex` is the innermost exception, so the file loses the outer context. The comment above the loop even states this.

The simplest fix is to keep the original exception in a local `outer` before the loop and pass that to `WriteInLog`. I'd rather not rewrite the loop to use a separate cursor variable, because that touches more code. `Exception.ToString` already includes the inner exceptions, so the file still sees the whole chain. I'll reword the comment to match.

The sibling `Log` in the other file has the same capture issue and gets the same treatment there, including its fallback that uses `.Message`.

A test should log an exception that wraps an inner one. It should then check that the file text contains the outer message as well as the inner one. It should also check that listeners still receive each level's message and stack trace.